In ComicCutscene, the local that accumulates Time.deltaTime while the comic video plays is called `duration`, so it reads like the clip's length rather than the time played so far. Rename it so the playback loop is clear to the next person editing it, with no change in behaviour.

The cutscene sets a float called `duration` to zero, starts the DoComicCutscene coroutine, and loops while `duration < videoClip.length`, adding Time.deltaTime each frame. The comment there says timing is by accumulated frame time against the clip length, not by the player's own end. So the variable is a running counter of time played, but its name suggests a fixed total length. That makes the comparison with videoClip.length look like comparing two lengths, which invites mistakes such as resetting or reusing it wrongly.

I'm renaming it to `elapsed` at the declaration, the loop condition and the increment. I'm not changing the logic: the strict less-than against videoClip.length stays, and the subtitle code still follows the VideoManager player's time, not this counter. Any other uses of the local in this method need the same rename. No test should change, since behaviour is identical. The build compiling is the check that every reference was caught.